The report dialogs are unusable. CreatePrintDialog, CreateExportDialog and CreateElectronicReportDialog on the user interface factory only throw NotSupportedException ("This dialog needs the reports of issue 10."), so a user cannot print a sequence's report, export it or freeze it as an electronic report. Now that sequences have reports, these three dialogs should open and do their job: print the chosen template to a chosen file, export in the chosen formats to a chosen folder, and freeze the report into the sequence. Each should be covered by a test that drives the dialog as a user would.

The three factory methods are wrapped in a conditional block that is off, so every call ends in NotSupportedException. The construction path inside the activation-context scope is already written. Enabling it is the smaller part of the work. The real gap is that nothing proves the dialogs work once a user has clicked through them, so most of my effort goes into the UI tests.

The tests drive a dialog with Play. It starts a WinForms timer, and every 100 ms it hands the last visible open form to a single callback until the callback returns true. That fits one-form dialogs like the picker and the instrument selector. Print and export are different: after OK they probably open a log window that has to be closed before ShowDialog returns. So I turn Play into a sequence of steps, with a step index that only moves on when the current step returns true, and dispose the timer after the last step.

Clicking needs care. Today the callbacks call PerformClick directly inside the Tick handler. If that click opens a modal log window, the handler blocks in a nested message loop. The step has not returned, so the index has not moved, and the next tick would run the first step again against the log form. I add a Click helper that posts PerformClick through BeginInvoke and returns true at once. The step index moves on first, and the click runs afterwards. For the same reason, the step that closes the log must not act on whatever form is on top. CloseLog first checks that the form contains a control named "Log", and only then clicks "Close". Until the log appears it returns false and is retried. I also fold the existing picker and selector callbacks into the same form, so a failed Select means "retry" rather than being ignored. The picker used to discard Select's result.

A small helper resolves the Calibration sequence through the item factory and asserts that it was found, since all three tests need it. All three tests run as "analyst".

The print test passes a temp file name, ticks PrintToFile, clicks OK and then closes the log. After Run it reads the file and deletes it. It asserts the output begins with "%!PS" and contains "(Standard 1 - Summary) show", which pins both the PostScript output and the chosen template. The export test uses a fresh random folder, unchecks "pdf", checks "text", and points Location at the folder. I assert the folder holds exactly Summary.txt, which checks that an unchecked format really produces nothing, and that its text contains "[Sample 2 - Summary]". The electronic report test just clicks OK. It checks that the dialog's ElectronicReport has the same Id as the sequence's and that its Parent is the very same sequence instance, so the report was frozen into that sequence and not a copy.

Beyond the factory, the code that builds the report dialogs probably needs the Sdk's ISequence and IElectronicReport names disambiguated from the Dionex namespaces it imports. The example program's dialog tour should also gain a report section using the same multi-step play. Its old Click helper no longer fits the command dialog, which reads the result right after executing, so that call goes back to a direct PerformClick.